After calculating a route with CalcRouteAsync, the wrapper's ResultDirectons and ResultTrack still come from the segment navigations in list order, not from the calculated route. The results read after calculation should be the route service's actual directions and track, so navlogs match the computed route.

Today ResultDirectons is built lazily from the segment navigations in list order. After CalcRouteAsync the doc comment says it is simply rebuilt on the next read, so it never reflects what _naviTomtom actually calculated. CalcRouteAsync clears _directions, then replaces _status with the result of _naviTomtom.CalcRouteAsync and returns it. The lazy getter, probably only building when the backing field is null, ends up reconstructing stale segment-based data. I could change the getter to branch on some calculated state. Simpler is to assign _resultTrack and _resultDirectons from _naviTomtom.ResultTrack and _naviTomtom.ResultDirectons right after the await, so the lazy path is skipped once real results exist. I also need to update the summary comment.

One thing still needs a look: whether anything clears those fields afterward. The method already clears _directions before the call, but clearing the result fields too would undo this. A test should run CalcRouteAsync and check that ResultDirectons and ResultTrack equal the service's results rather than the segment-ordered rebuild.